Data population handles bad generators poorly. A column whose generator options are not valid is not caught before the run, so the run starts with settings the editor would flag. A generator that throws partway through escapes the run as an exception, with no line in the output and no rollback, even when "roll back on error" is turned on. Invalid options should stop the run before anything is written, naming the table, the column and the problem. A generator that fails mid-run should end it the way a failing statement does: the error in the output, and a rollback when that option is set.

Today Run builds a plan per table, and the plan's generators are checked only with CanGenerateAll against RowsCount. That check throws before anything is written. Then Run calls PreProcessObjects on the strategy, loops over the plans calling Populate until cancel is requested, sets success from CancelRequested and the error count, and calls PostProcessObjects. Inside Populate each value comes from a bare column.Value.Generate(null) call. If a generator throws there, the exception runs straight out through the finally. Nothing reaches the output, the RollbackOnError option is never consulted, and PostProcessObjects is skipped.

I want to handle this in two places. For options, the plan-building loop is the right spot, because it already rejects generators that cannot make enough rows before any write. I'll ask the generator's options, where they are GeneratorOptions, for Validate() and take the first problem. If there is one, I'll throw an InvalidOperationException with a new resource string carrying "table.column" and the problem's message. The existing CanGenerateAll message names only the column, but for options I want the table as well, since the same column name can appear in several tables. Options that are not GeneratorOptions are passed over, as before.

For failures during the run, I'd rather not let the exception escape and leave it to the caller. The run already has a way to end on a bad statement: count the error, write it, and roll back if asked. So Populate returns a bool. It catches the exception around Generate, increments errors, writes the message through CompareSR.Synchronization_Error, and returns false. Returning early skips the InsertedCount update and PostProcessObject for that table. Rows handed to the strategy earlier in the same table still need a look, since the doc comment I'm writing claims nothing is inserted. Run stops the loop once a table fails. If RollbackOnError is set, it calls ProcessCustomAction(StatementType.Rollback) and writes Synchronization_RolledBack instead of PostProcessObjects. Otherwise it still finishes with PostProcessObjects. In both cases success is false, because errors is now above zero.

Those lines have to reach the user somehow. The strategy has its own output, but these messages come from the population, not from a statement. So I'll add an Output event carrying OutputMessageEventArgs and an OnOutput helper. Whoever shows the run's output probably needs to subscribe to it as well, and that wiring still needs a look elsewhere. The summary of Run should now describe both kinds of throw and the rollback path.

Edge cases: cancel keeps its meaning, and the loop breaks on either cancel or a failed table. A generator that fails on the first row of the first table still leads to PostProcessObjects or the rollback, never to nothing at all. With RollbackOnError off, the tables before the failing one stay written, which matches how a failing statement behaves today. The validation throw happens before PreProcessObjects, so no strategy work is left half-done.

Tests should pin down four things. Options that fail Validate make Run throw before any insert, with a message naming the table and column. A generator throwing mid-run makes Run return false, puts the error on the Output event, and leaves later tables untouched. With RollbackOnError set, the rollback action is issued and the rolled-back line is written. Without it, PostProcessObjects still runs. The UI tests that drive the wizard and read the output window should also see the "not valid" text for a bad column.